On the register tab, typing new values into the register boxes and pressing Write All under Mono sends the old chip values instead of what was typed. The edits get lost before the write happens. Write All should send exactly the values typed in, so users can trust the write.

The register tab's Enter handler calls updateAllRegBoxes(True), which refills every register box from the current values. On Mono, Enter for a tab page fires again while focus only moves between controls inside that same page. So when the user tabs from a register box to the Write All button, the handler runs again and overwrites the typed text. Write All then sends the refreshed old values. I'll remember which page was entered last in a single field, enteredPage. Each Enter handler returns early when its own page is already the current one. Because the same field is shared, switching to the system tab and back still triggers a fresh refresh, and SystemTabPage_Enter gets the same guard.

I prefer this guard over dropping the refresh on Enter, because refreshing when a page is first entered is still wanted. The test selects tab 1 and focuses TBR3. It then types "5A" into TBR3 and "x17" into TBR5, so both a bare hex value and an x-prefixed one are covered. It selects WrAllButton so focus moves within the page, clicks it, and checks that chip registers 3 and 5 hold &H5A and &H17.